The fields of VariableDeclarationRecord have meaningless names such as _g760, _g2058 and _g2258, and so does its copy property _g1034. Every converter pass that reads a declaration directly, for rename notes, delegate-call rewriting or initializable-field lookup, ends up as a string of these codes, which makes the code hard to review and easy to get wrong. I want each field and the copy property to have a name that says what it holds, and every caller in the project to use those names. Behaviour must stay exactly the same.

VariableDeclarationRecord keeps its state in sixteen internal fields with opaque names, and it exposes a shallow copy through a property called _g1034. The record already has readable properties for most of these fields: Name, SimpleClassName, NamespaceName, ContainingTypeName, InheritedFrom, IsStatic, IsConstant, IsPrivate, IsProtected, HasConvertedName, NameConversion and VariableType. Much of the code that uses the record skips those properties and reads the fields directly. Examples are the ReplaceDelegateCalls loops in SourceDeclarationRegistry, the signature builder in StatementConversion, GetInitializableFields, and ResolveMemberName in CodeDetails. Those call sites are where the codes do the most damage.

I will take each field's name from the property that already reads it, in camel case: _g760 becomes name, _g1872 becomes isStatic, _g2250 becomes isConstant, _g2251 becomes hasConvertedName, _g2252 becomes nameConversion, _g2254 becomes isPrivate, _g2255 becomes isProtected, _g2256 becomes inheritedFrom, and _g2258 becomes variableType. I prefer this to working out names from the constructor parameters. The mapping there is unclear: isConst ends up in the field behind IsStatic, and the parameter called isReadOnly ends up in the one behind HasConvertedName. The properties are what the rest of the code relies on, so their meaning is the one to keep. Whether the parameter names are right needs its own look, outside this rename.

Four fields have no matching property. For these I use Pascal-case names so they cannot clash with anything in camel case. _g1874 holds DeclarationScope.HasTypeParameters, so I call it IsDeclaringTypeGeneric. _g2249 is tested in GetInitializableFields beside !IsStatic, so it becomes IsReadOnly. _g2253 holds the position argument and becomes NestingLevel. The call in ConversionSupport passes blockNestLevel + 1 in that slot, which supports the name. _g2257 holds the MethodDeclarationRecord that is built only when the type IsDelegate and CodeDetails.GetDelegate returns something, so it becomes DelegateSignature. The copy property becomes ShallowCopy, and Copy keeps returning it. The doc comment already says the method record and the type object are shared with the original, and the clone still copies the references for DelegateSignature and variableType.

Beyond the class itself, every direct reference across the project has to move to the new names. That covers the delegate-call rewriting and the IndexOfReferenceNL arguments in SourceDeclarationRegistry, the signature concatenation in StatementConversion, the rename-note checks in ConversionSupport and in the namespaced converter, ResolveMemberName and the identifier scans in CodeDetails, and the doc comment on GetInitializableFields that mentions _g2249. The converter code reads hasConvertedName and nameConversion through a SymbolInfo, which is probably an alias of this record; that needs confirming. Because the fields are internal, the compiler will flag any code reference I miss. I will leave VariableTypeInfo's own coded members, such as _g2203 and _g1784, and the comment that mentions _g423._g431, untouched. Renaming those is a separate job.

There are a few points to keep intact. The constructor stores DeclarationScope.NamespaceName and QualifiedTypeName only when the owner name is non-empty; otherwise both are set to empty strings. The default values do not change: false for the flags, 0 for NestingLevel, "" for inheritedFrom, and null for DelegateSignature and variableType. VariableType returns by ref, so it must keep pointing at the renamed field itself and not at a copy.

A test should check that the rename changes no behaviour. For a record whose owner name is empty, NamespaceName and ContainingTypeName should both be empty. A non-delegate type should leave DelegateSignature null. Copy should return a new record whose DelegateSignature and VariableType are the same references as the original's. Running the converter over a sample that includes delegate fields, loop-scoped declarations and renamed identifiers should give the same output before and after the change.